Two collector bugs need fixing. A station can list several IP addresses with one PORT value meant for all of them, but the split into per-address stations then fails for every address after the first. Also, when a station's JSON comes back as the "错误" marker, that marker still gets written into Total.json, which corrupts the combined file. Only the failing station should be left out.

When a SYS_ORGANISE row has a comma-separated IP list, the code splits IP and PORT on commas and builds a row for each address, suffixing org_id and org_name with the index. It reads the port as strPort[j], so it assumes one port per address. A row like IP "127.0.0.1,127.0.0.1" with PORT "5020" has a one-element port array, and at j = 1 that read throws an index exception. I'll use strPort[j] when it exists and fall back to strPort[0] otherwise. That lets one port be shared while pairwise lists still work. A list that is only partly filled also falls back to the first port, which is the most sensible default.

On the Total.json side, DataTableToJson apparently returns the literal "错误" on failure instead of throwing. The try/catch only guards against exceptions, so the marker is appended as a value and the JSON breaks. I'll skip adding a station to the combined string when Str1 equals "错误", and still write the per-station file as before. I'll reword the comment to match.

The test fixture should add a station like T5 with two addresses and one port. The test should check that both split stations come up with that port. It should also check that Total.json still parses and leaves out stations whose JSON failed.